The printer settings form's code-behind is hard to follow because many local variables, one field and one parameter have vague or misleading names. Examples are `iTestCnt`, which is used as a pixel gap in one place and as a "was the value found" flag in others, `iRL`, `vs`, `result`, `sAaa`, `iAaa`, and a `tmpvTipStr` parameter that breaks the `tmpf` convention used by its sibling method. I want these renamed so each name says what the value holds. Nothing the form does should change: no behaviour, no layout, no printer traffic.

The form reuses a few throwaway names for quite different things. In the layout routine, `iTestCnt` is set to 3 and only ever added to a label's `Left` as spacing. In the get and set routines, a variable with the same name is passed by `ref` to `DictValue2Caption` or `DictCaption2Value` and then compared with 1 to decide whether the lookup succeeded. Someone reading either routine has to work out from context that "test count" means a gap in one and a found flag in the other. The field `iRL` only ever holds the combo index returned by `ItemValue2ItemIndex` for the handshaking values before it is assigned to `cmbHandshaking.SelectedIndex`, and the name says nothing about that.

A few more spots have the same problem. `vs` is the two-byte buffer read back after writing the command bytes. Its first byte is checked against 0x31 and 0x30 to choose between the two `comboBox4` entries. `result` is just `comboBox4.Text`, compared against "开启" and "关闭" to choose which command buffer to send. `sAaa` receives the caption for the buzzer C out-buzzer type, and `iAaa` is the parsed AD threshold that gets checked against `AdThreshold_ValueMin` and `AdThreshold_ValueMax`. The parameter of `CheckTheData_WhenClickBtnSetAdA` is `tmpvTipStr`, while `CheckTheData_AdThreshold`, which it calls, uses `tmpfTipStr`. That looks like an inconsistency rather than a deliberate distinction.

I'm going with straight renames and nothing else. The new names are `iGap`, `iDictFound`, `iHandshakingIndex`, `decodeReply`, `utf8Mode`, `sCaption`, `iAdThreshold`, and `tmpfTipStr` for the parameter. I could split the dictionary-lookup pattern into a helper or turn the found flags into booleans, but the `ref Int32` shape belongs to the shared `GlobalCmnDalnerixVar` API, so changing it would spread beyond this file. I'm also leaving the byte command buffers and the `comboBox4` control name as they are. Changing the buffers risks printer behaviour, and renaming the control would touch designer code. The goal here is readability with zero semantic change.

Each rename has to cover every use in its scope. The `iDictFound` locals are declared separately in the get and set routines, and in both they are reused for the paper mode lookup and the buzzer type lookup, so all of those uses have to change together. `iGap` lives only in the layout routine. `iHandshakingIndex` is a private field, so I still need to search the whole class, including any partial or designer portion, for other references to `iRL`. The compiler will catch anything I miss. For the parameter rename, I should confirm that no caller passes `tmpvTipStr` as a named argument, because that would stop compiling.

There are a few edge cases. None of the new names should shadow or collide with existing members. In particular, `sCaption`, `iAdThreshold` and `utf8Mode` must not already exist as fields or locals in those methods. The inner `buffer` variables declared inside the `if` branches stay as they are, so scoping doesn't change. The comparisons against 1, 0x31, 0x30, the two Chinese option strings, and the min/max bounds are all left exactly as they were.

Since behaviour must not change, the main check is a clean build followed by a manual run against a printer. I'd confirm that reading settings still fills paper mode, buzzer type and handshaking, that the `comboBox4` state is read back correctly on a TP80BE-listed model, that saving sends the same commands, and that an out-of-range AD threshold still produces the same tip text. A diff of the compiled behaviour should show nothing beyond identifier changes.